The prison test file sets up two things in code: it jumps to episode 3, and it hands Kretes the stone. A reader cannot tell why either is done by hand rather than reached through play. Add comments that say why, so later maintainers do not "fix" the shortcuts wrongly.

The Episode3 helper calls M.Trigger(AdventureTrigger.StartEpisode3) and sets M.CurrentEpisode to Episode.Episode3. Its comment only says it does this the way the scene's developer button does. I should say plainly why it is done in code at all. As far as I can tell, nothing else in the game moves a running session into episode 3. The prison scene holds episode 2, and where episode 3 really begins is not defined anywhere I can point to. I should check the scene files again before writing that down as fact.

The test TheStoneThrownAtReksiosWindowFindsHimAndOpensTheWall gives Kretes the stone directly. The natural route would be the dump's arrest, which brings him back carrying it. That route seems to stall under the test host, probably because the dump's Alfredo lacks a CutsceneIdleBehaviour, which comes from its scene file. That deserves a short note too. Only comments change here, so the test behaviour stays the same and nothing new needs to be pinned down.